The projects control no longer matches the translation keys, which are being renamed to one consistent scheme across all controls, so its texts are out of step with the other forms. Its priority and status drop-downs list the old wording, and priorities come in an odd order, with "normal" after "low". Under Mono, the properties grid row gets extra cells instead of drop-down cells. The links context menu also mislabels items: a card, which is only unlinked, says "remove item". The control should use the unified texts, show correct menu labels and work the same on Mono.

Today `Translate` builds the project tree roots, the properties grid row, the priority and status lists and the links tree groups. It does this through translation keys such as `MiscTxt.Current`, `EnumTxt.Priority_High`, `KernelTxt.Alert_plural` and `ButtonTxt.Remove_Link`. The translation enums are being moved to one naming scheme; the sibling controls already ask for `KernelTxt.Alerts`, `ButtonTxt.Delete`, `ButtonTxt.DeleteLink`, `EnumTxt.PriorityVeryHigh` and the `ActionStatus*` values. This control has to follow or it stops matching them. I switch every key here to the new names: `ProjectsCurrent`/`ProjectsPast` for the tree roots, plain `Alerts`/`Cards`/`Notes`/`Tasks` for the link groups, and the shared priority and status entries.

The priority list now reads very high, high, medium, low, the same order the project edit form uses. That form's comment says the item order must match the `ActionPriority` values because index maps straight to the enum. The old order here, high, medium, low, normal, did not line up with that. I probably rely on the same index mapping in this grid too, so I'll check how the combo's selection is read back before trusting it. The status list moves to the five `ActionStatus*` texts in the order the edit form uses.

The grid row has a second problem. `CreateCells` fills the row with one cell per column, and I then put combo cells at index 1 and index 3. Assigning through `row.Cells[i]` works on .NET, but Mono's indexer inserts instead of replacing, so the row grows and every later cell shifts. I replace each cell with `RemoveAt` followed by `Insert` at the same index. This behaves the same on both runtimes, and I leave a comment so nobody turns it back into the indexer form. The order matters. Removing index 1 and inserting at 1 restores the count before I touch index 3, so the second swap still lands on the fourth column. The text values at indices 0 and 2 are set as before.

The project status enum is also being renamed. `ProjectStatus.Closed` becomes `Finished`, so both switches that send closed projects to `m_PastTreeNode` need the new member. I have to confirm the enum change is made where `Project` is defined and that nothing else still refers to `Closed`.

The context menu had its labels backwards in spirit. The old comment said cards were labelled "remove item" and everything else "remove link". A card linked to a project is only unlinked, while alerts, notes and tasks are really deleted. So non-card nodes get `ButtonTxt.Delete` and card nodes get `ButtonTxt.DeleteLink`, matching how the other links control now labels them. I update the summary comment to say the same. The check is still the same, on `t.Name` against "Card", and the remove entry only appears when the links tree has focus and the node carries a Tag.

A test should build the control and call `Translate`, then check several things. The properties row has exactly as many cells as the grid has columns. Cells 1 and 3 are `DataGridViewComboBoxCell` instances holding four and five items in the new order. A finished project sits under the past node. The remove entry reads "delete link" for a card node and "delete" for the others. It is worth running the row check under Mono specifically, since that is where the indexer misbehaved. Calling `Translate` twice should not duplicate the priority or status entries, since both lists are cleared first.